When the pairing view is navigated away from and back to, an unexpired pairing code is kept, but its countdown no longer runs. Unloading stops the timer for good. The user then sees a frozen countdown next to a code that is still valid. The countdown should pause while the view is detached and resume when it is shown again. A failed fetch should not leave a stale countdown running.

Today the Loaded handler fetches a new code only when `_pairingExpiresAt` is unset or already past. Otherwise it does nothing. Unloaded calls `StopTimer()`. So on reload with a live code, nothing restarts `_pairingTimer`, and the countdown stays frozen even though the code is kept on purpose. I could refetch on every Loaded, but that would throw away valid codes, which the existing comment says we want to keep. Instead, Unloaded only calls `_pairingTimer?.Stop()`, which keeps the timer object, and Loaded's else branch calls `_pairingTimer?.Start()`. The null-conditional covers a view that is unloaded before any code has been fetched. Pausing is fine because the tick probably recomputes from `_pairingExpiresAt` rather than counting down blindly, though I need to check the tick handler to confirm that. If it does, the resumed display stays accurate. I'll also trim the `StopTimer` doc comment, since Unloaded no longer calls it.

There is a side effect. Since the timer now survives unload, a fetch that fails, either with an error session or an exception, could leave an old timer ticking over the "等待获取" placeholder. So both failure paths call `StopTimer()`. The sibling view with `_countdownTimer` needs the same treatment. A test should unload and reload with a live code and check that the countdown advances. It should also check that an expired code triggers a fetch, and that a failed fetch leaves no timer running.